The palette dialogs each write the brand gold as a raw RGB value (201, 168, 76) wherever a control needs it: tree nodes, OK and Next buttons, card accents, the close glyph's hover, the tile size input. The same colour is copied in many places, so a tweak means a hunt through every dialog. The gold should be defined once and used the same way everywhere.

In this file the tree builder gives each definition node a gold `ForeColor`, and the OK button uses the same gold on a dark background. Both spell out `Color.FromArgb(201, 168, 76)` inline. The other palette dialogs do the same thing: the mode card accent and Next button, the tile size dialog's close hover, input text and OK button, and the progress window's close button and custom button class. I want every one of those solid-gold uses to read from a single shared `Theme.Gold`. Before relying on it I still need to check that it exists in the Palette namespace as an accessible static member that returns exactly this RGB value, so nothing changes visually.

The OK button's border uses `Color.FromArgb(60, 201, 168, 76)`, which is the same gold at alpha 60. It is a different overload, so I am leaving it alone rather than building a derived colour now. The greys and error colours also stay inline. A test or a quick visual check should confirm the node and button text still render in the same gold.